The test helpers for driving the game are spread across the test classes. One test class uses another class's helpers to reach the picker. The map tests and picker tests use helpers that live in the game tests to count tiles and to clear a level. Each test class should stand on its own, and every navigation and tile helper should be in one shared place beside the existing ones like Text and ToMenu. Without that, test classes depend on each other by accident, and a new test has to know which test class happens to hold the helper it needs.

Today the game tests hold a small toolkit. ToGame walks from the picker to a chosen level on a chosen seed, and it reaches the picker by calling PickerTests.ToPicker. Tiles finds every object tagged "block". Layer and Type parse the tile name split on underscores, at index 1 and index 6. Marked checks for a "mark" child. Pair picks two marked tiles of one type on a layer. Clear keeps tapping pairs on layer 0 until no tiles are left. PickerTests.ToPicker itself calls Play.ToMenu and then taps "mainmenu_playbutton2".

MapTests reaches into GameTests.Tiles and GameTests.Clear, and PickerTests reaches into GameTests.Tiles. So one [Fact] class depends on another's public statics. Meanwhile the static Play class already holds the shared pieces: ToMenu, Text and Events.

The clean fix is to move all of these helpers into Play, keeping their bodies as they are. ToPicker moves too, with its optional data parameter and its string return, since ASolvedLevelShowsItsCheckInTheMiddle and the stay-after-restart test use that data. Play then needs System.Linq for the Where, GroupBy, First and Take calls that Pair uses.

I could make a separate helper class for the tile queries. But Play already serves as the one place tests go to drive the game, and a second class would bring back the question of where a helper lives. I also keep the names: Tiles, Layer, Type, Marked and Pair read well next to Play.Text.

Every call site needs updating. In GameTests, that means each ToGame, Tiles, Pair, Clear, Type, Layer and Marked. The method-group uses such as GroupBy(Play.Type), Count(Play.Marked) and Where(Play.Marked) still bind because the signatures are unchanged. The night-skin test calls Play.ToPicker directly. In PickerTests, every ToPicker call becomes Play.ToPicker, including the one that passes data. PickerTests keeps its private Tiles(string container), which counts preview children. Moving Play.Tiles to a qualified name avoids any confusion with it. MapTests' TapTower and its tile counts switch to Play as well. Other test files that might call the old locations still need a look.

Nothing in the behaviour should change. The waits (0.5 after the play button, 1.5 per arrow step, 0.6 in Clear), the seed set just before "gui_pushGameButton", and the single-side switch tap all stay the same. Clear still assumes a one-layer level, because it only pairs on layer 0. That is why it is used only on single-side and map levels. The existing tests are the check here: they should compile against Play alone and keep their assertions as they are. That covers 34 tiles on the middle level, 12 marked, 4 after replay, and the shuffle counts. No test class should reference another test class any more.